In the customer/staff search dialog, the criterion the cashier picks (by clicking a label or pressing F3, F4, F5…) does not affect the search. A RUT typed without dots, such as "16444555-0", can also fail to find the person. The chosen criterion should steer the lookup, and a RUT should match whether or not it has dots and a check digit after a dash.

Right now Buscar in the dialog passes only the token, company, mode and trimmed term to ClienteHuella.Buscar. _criterio is tracked but never reaches the lookup, so the service has to guess from the text whether it is a RUT. That guess strips the text down to its digits and then checks the count against the text length. For a RUT written without dots, the check digit after the dash probably gets counted as part of the number, so the digits no longer match what the database stores.

I'm giving ClienteHuella.Buscar an optional criterio parameter that defaults to empty, so existing callers keep compiling, and passing _criterio from here. With "rut" it treats the input as a RUT whenever it has digits. With "codigo" it treats it as text. Otherwise it keeps the length-based guess. Digit collection stops at the first dash. A test should cover both "16.444.555-0" and "16444555-0" returning one match, and name searches should still behave as before.